The drawing editor's objects in the host scene have generic names: the drawing surface is called "Target", and the toolbar buttons are "UndoButton", "RedoButton", "ZoomInButton", "ZoomOutButton", "SaveButton" and "QuitButton". Test scripts find objects by these names, and names this generic could match, or be confused with, objects from other parts of the scene. The drawing editor's objects should have names that say which editor they belong to: the surface should be "Drawing", and the buttons "DrawUndo", "DrawRedo", "DrawZoomIn", "DrawZoomOut", "DrawSave", "DrawQuit", "SaveAndQuit" and "QuitWithoutSaving". The drawing test script has to use the new names.

The host builds the drawing editor's UI from code. Under an "Asset" object inside the "Scroll" ScrollRect, it adds an object named "Target" that carries an Image and the TextureEditor, and it sizes it as a centred box. It adds the toolbar buttons with AddButton using names such as "UndoButton" and "SaveButton". The confirm-quit panel gets "SaveAndQuitButton" and "QuitWithoutSavingButton". The test commands (click, drag) find objects by these GameObject names. That makes each name part of the scripting interface, and a generic one like "Target" or "SaveButton" gives no hint that it belongs to the drawing editor. It probably risks matching some other object once more editors share the scene.

I'm changing only the names passed to Wiring.Add and AddButton. The hierarchy, the components and the wired callbacks stay as they are: editor.Undo, editor.Redo, manager.ZoomIn, manager.ZoomOut, editor.SaveIntoAsset, the quit confirmation and QuitWithoutSave. I won't touch the Set(manager, "UndoButton", ...) and Set(manager, "RedoButton", ...) calls. Their strings are field names on the manager, not object names, so renaming them would break the wiring. The same goes for Set(manager, "confirmQuitButton", quit). Tool buttons such as PenTool, WandTool, BucketTool and EyeDropperTool already read as editor-specific, and the test still uses ConfirmWandButton, so I'm leaving those alone. The comment describing the drawing surface should say that "Drawing" is the editor's Target, because TextureEditor's own terminology still uses Target.

I could instead make the lookup path-based, for example Scroll/Asset/Target, rather than renaming anything. But the test language already works with bare names and a "(Clone)/Width" form. Short, distinct names keep the scripts readable, and the renames stay in this file and the drawing test script.

The SaveAndQuit button has a null callback and is handled only by ExitButton. Its rename is purely cosmetic, but it keeps the pair consistent with QuitWithoutSaving. Before settling on the new names, I still need to check that no other object in the host scene already uses "Drawing" or any of the Draw* names. I also need to find any other scripts, prefabs or lookups that refer to the old names.

DrawingTests has to change along with this. Every "drag Target" becomes "drag Drawing", the zoom, undo, save and quit clicks use the Draw* names, and the final click targets QuitWithoutSaving. The comment stating that the centre is pixel (100, 75) of the 200x150 image now refers to Drawing. The test should confirm that each renamed object resolves, so that the drags land where intended and the saved PNG pixels still match. A stale name should fail loudly rather than silently hitting another object.